Removing a detail row from a contact, such as a phone number or address, does not reach Outlook today. The update is treated as a contact delete, no Outlook item matches, and nothing is synced. Adding a new detail row to a contact can also fail while changes are gathered. Both cases should sync as an edit of the owning contact. Real contact deletes must still take priority, so Outlook stays in step with practice data.

The update handler first looks at deletedContacts. If the list has any entry, it builds an Outlook contact from the first entry's Guid. Otherwise it falls through to the add/edit path. Entries whose Guid is Guid.Empty probably come from deleted child rows, which have a contact key but no Outlook entry id of their own. When one of these is first, CreateFromExistingContact gets an empty Guid and most likely returns null, so no change is made. The edit branch is never reached because the count check already took the delete branch. Separately, when CalculateChangedContacts reads contact_KEY from a row, it always asks for DataRowVersion.Original. A newly added row has no original version, so the read most likely throws.

I will pick the first entry with a non-empty Guid as the delete. That keeps "a delete takes priority" for real contact deletes, even when child-row entries come before it in the list. If no such entry exists, the edit branch runs. There I fold every deletedContacts entry into changedContacts with AddIfMissing, so duplicates for a contact that was also edited collapse into one. The early return stays correct: once the deleted entries are merged, changedContacts is empty only when both lists are. For the key lookup, I use the Current version for rows in the Added state and keep Original for all others.

Tests should cover four cases. Deleting only a child row yields an edit change for its contact. A mix of a child-row delete and a true contact delete still yields the Outlook delete. Adding a child row does not throw. Duplicate contact keys yield a single change.